Opening the share panel more than once in the save/share scene stacks up duplicate share callbacks. A single successful share then logs "share succeed" several times and may pop several alerts. Callbacks also outlive the scene, so a later plugin event, such as an image save from elsewhere once the player is back on Home, can still reach the destroyed scene. Each share should report exactly once, and nothing should fire after the scene is gone.

In SaveShareSceneScript, the branch that prepares the share panel subscribes fresh anonymous lambdas to PluginManager.Instance.OnShareDidFailed and OnShareDidSuccessed every time it runs. It never removes them. Tapping ShareBtn twice therefore leaves two success handlers, and one share logs twice and opens two AlertWindows. OnDestroy also does nothing about the share handlers or the OnImageSaveFailed/OnImageSaveSucceed subscriptions, so after leaving the scene the singleton still holds delegates into a dead object. Anonymous lambdas can't be unsubscribed, so I'll keep them in fields, m_OnShareFailed and m_OnShareSucceed. I'll unsubscribe the previous ones before assigning and subscribing new ones. I'll also remove all four handlers in OnDestroy. Removing a null delegate is a no-op, so the first pass is fine. The alternative of subscribing once in Start might also work, but it would move the setup away from where the share content is configured.

The test should tap ShareBtn twice before mailing, then assert Logs contains "share succeed" exactly once. After navigating back to Home, it should call sharePlugin.SaveImage directly, wait, and assert no AlertPanel appears. That proves the save handlers were detached.